Many source files in the Helper project carry `using` directives for namespaces they no longer reference. These are stale leftovers that clutter the headers and make real dependencies harder to see. Clean them out so each file imports only what it uses, with no change in behavior.

This model file in the DORBETRA.Elrerio.Helper.Models namespace imports Helper.Classes.Base, Helper.Classes.Catalogs, Utility.Helpers and Utility.Retrieve. As far as I can tell, none of its types come from those namespaces. The ones it does rely on are Helper.Classes, Capture, ViewModels, Utility and Utility.Enums, plus the System ones. The same kind of leftovers appear across other models, reports and controllers, including some pointing at namespaces that may no longer exist, such as CustomReport, Ws and Mappers. So I'm sweeping the whole project rather than just this one file.

The risk is that one of these directives quietly supplies an extension method, or settles an ambiguous type name. If so, removing it would break the build or change which type a name resolves to. For each directive, I'll lean on the IDE's "unused" analysis rather than guessing.

I'm keeping static imports and aliases such as Utils and APP. There's no runtime behavior to test here. The check is that the solution still compiles cleanly and the existing tests still pass.